The game-state enum in PlayPref gives several names to the same state. Started, start, STARTDRIVING and PLAY all mean ready; BackByAdd and Resume mean resume; GamePaused means pause; TimeOverRideAdd means timeOver; and there are more. Code that reads states is hard to follow. A check like STARTDRIVING or PLAY looks like two states but is one, and any name printed for a state may not match the one written in the code. I want each state to have exactly one name, with every script and test using that name, and no change to how the game behaves.

Right now Hud decides nearly everything from PlayPref.gameState using the alias spellings. The countdown on the "timeLabel" object runs only when the state is Started or BackByAdd. Once time is gone, Hud moves the game to TimeOverRideAdd and freezes the car. A pending post-timeout bonus adds time and moves the state back to BackByAdd. Escape on "MenuBtn" and clicks on "MenuBtn" set GamePaused, and "SettingBtn" sets Setting. remainingCarSetter is also gated on Started or BackByAdd. Every one of these names is an alias: Started is ready, BackByAdd is resume, TimeOverRideAdd is timeOver, GamePaused is pause, and Setting is settings.

The problem is readability and correctness of intent, not behaviour. The enum declares ready = 0, then the rest implicitly, and then piles on aliases. Because aliases share numeric values, comparisons work, but a reader cannot tell that "Started || BackByAdd" and "start || Resume" in CarControl are the same test. Enum-to-string on a value with several names probably yields whichever name the runtime picks, so logs and assertion messages can show a name nobody wrote. I want one name per value.

I could keep the aliases and mark them obsolete, or promote the alias spellings to canonical. I prefer keeping the names that carry the values in the declaration: ready, pause, resume, timeOver, settings, gameOver, levelComplete, outOfCoins. They are already the primary members. Their numeric values stay the same, so anything stored as an integer still means the same state. Marking aliases obsolete would leave the ambiguity in place for another round. Deleting them outright makes the compiler find every remaining use for me.

That means every reference has to move in the same step, or the project stops compiling. In Hud, each comparison and assignment switches to the canonical member. That covers Started to ready, BackByAdd to resume, TimeOverRideAdd to timeOver, GamePaused to pause and Setting to settings. The doc comment on OnClick should say "ready or resume" too. The other users need the same treatment. LevelSpawing sets start, and CarControl uses start, Resume, CarCollisionTime, CarTimeFinished and LevelSuccessfullyCompleted. SoundManager uses crash, and ReverseSoundManager uses STARTDRIVING and PLAY, which collapse into a single check on ready. The JobTests assertion compares against start. Any other script still using an alias will surface as a compile error, and it still needs a look.

For edge cases, I keep the logic byte-for-byte equivalent in meaning. The free-driving branch in the timeout path still sets isTimeoverFreeRide and then timeOver, and the other branch sets timeOver as well. The guard "levelTime <= 0 and state is not timeOver" keeps the timeout block from firing twice. The bonus branch still requires timeToAddAfterTimeOver > 0 and clears it before resuming. I am not restructuring any of this, because the point is a rename with no behaviour shift.

A test should pin down that starting a level leaves the state equal to ready, as JobTests already checks. It should also cover the time path. Letting levelTime run out during ready or resume must land in timeOver. Then setting a positive timeToAddAfterTimeOver must add that time, zero the field and return to resume. Pressing Escape or clicking "MenuBtn" during play should give pause, and clicking "SettingBtn" should give settings. Outside ready and resume, those inputs should leave the state alone.